The frequency labels under each bar in the octave band analyzer chart never show up. They are placed below the series area, where the plot clip hides them. They should appear inside the plot at the bottom of each band slot, so users can tell which band each bar is.

Right now each band label is emitted as a DrawText at sr.Y + sr.Height + 10, which is 10 px below the bottom edge of the series rect. The old comment even says the label is drawn outside the plotting area. Because the renderer clips to the plot, those labels are probably discarded entirely. The other option is to leave them below the rect and ask for more layout room or a relaxed clip. That touches shared layout code, though. One other series in this same batch is pulling its text back inside its rect, so I'll do the same here.

I move the text's Y anchor to sr.Y + sr.Height - cfg.LabelFontSize - 2. That puts one font height plus a small gap above the bottom edge, so the glyphs end just inside the rect. The label will then overlap the bottom of the bars. That is acceptable, but LabelColor needs enough contrast against the bars. The X position stays at the slot center. A test should assert that every label's Y plus LabelFontSize lies within the series rect, including at larger font sizes. I'll update the comment to match.